There is no test coverage for guards (J23) in the game scene. I want tests that check these behaviours. A guard's view cone spots the runner and kills him. A guard dies only once and his cone goes quiet. The baton takedown works by swipes. Passing a guard in the stealth suit is counted. Several of these cases need a run already under way, saved prefs set before launch (no tutorials, a gadget owned and equipped), and a guard placed right ahead of the runner.

Today Play.Load(scene) starts fresh, loads the scene and steps one frame. There is no way to set prefs that the game reads at startup. Setting PlayerPrefs before Fresh() will probably be wiped by the reset, and setting them after the load is too late for things like the tutorial flag or the equipped gadget. So I am giving Load an optional prefs callback. When it is given, Load starts fresh, loads the game scene once and steps a frame. It then runs the callback and loads the target scene again. This stands for a player who has launched once and changed settings since. With no callback, Load behaves exactly as it does now.

On top of Load I am adding Run, which waits 0.2 seconds past the menu, taps at (640, 300) to start the run, and returns the "Player" object. Ahead instantiates a resource prefab that many units ahead of the player, at z 43.51751 and turned 270 degrees so it faces him. That z value has to match the runner's track. Equip sets the gadget's owned key, sets its runs to -1 so it is owned for good, and sets LongRun_FirstGadget to the given index. The tests should pin down four things: the cone kills the runner and counts beatenDown; setting Death twice counts guardsKilled only once; two upward swipes finish a baton takedown; and passing in the stealth suit counts a guardsStealthed.